On the delivery address page, if opening the address picker popup fails or throws an exception, the page stays stuck thinking a popup is open, and later taps do nothing. A failed open should leave the page ready to try again.

The handler returns early when _modelOpen is set. According to its comment, that guard is cleared only in the dialog result handler after the modal closes. I expect the flag is set somewhere before the popup is shown. If ShowModal does not actually present the popup, or anything in the try block throws, no result handler ever runs. The flag then stays true and every later tap returns immediately. The catch block shows the error dialog but leaves the flag set.

ShowModal returns a bool, which the code currently ignores, so I can use it. When it reports failure, I clear _modelOpen. I also reset it in the catch block before showing the error dialog. I keep the successful path unchanged so the result handler still owns the reset. I also update the guard comment. A test should check that a failed ShowModal, and a thrown exception, both allow the next tap to open the popup.